During a conversion the progress bar does not follow the converter; it appears stuck. The converter's progress reports apparently never reach the window, and the bar may still be scaled for whatever it showed before. Progress should run from 0 to 100 for every conversion.

The conversion routine sets mCONVERTING, resets baseStat and ConverterCurValue to 0, and calls myMain.updateProgress. It never sets ConverterMaxValue, so the bar probably keeps the maximum from an earlier step, such as a frame count from scanning. The two handlers, myWMVconvert_doneEx and myConverter_done, map the converter's value onto baseStat (halving it when baseStat is 50). They have no Handles clause, so unless some AddHandler wires them up elsewhere, they probably never run and the bar never moves.

I'll set ConverterMaxValue to 100 together with the current value, and attach Handles myWMVconvert.doneEx and Handles myConverter.done. For that, both fields must be declared WithEvents, which I still need to check. I also have to search for any existing AddHandler on these events, because keeping one would make each handler fire twice. The halving keeps Integer banker's rounding, so 45 becomes 22. A test should check that both passes in a two-stage conversion end at 100 and never go above ConverterMaxValue.